When a channel is allocated as an asset or orphan into a configuration, looking it up by its own device address returns nothing. This happens because that address does not lie on the configuration's path. Callers such as the template editor need this lookup to find the channel. Analog I/O and HDMI channels should be findable the same way.

Today GetObject simply forwards to GetLocalObject, the same as GetRoomObject and GetStackObject. GetLocalObject resolves along this configuration's path. A channel that was placed here from a device address, such as an allocated asset or an orphan, keeps its own LocationID, and that address is not under this configuration. So asking for that address comes back null. My plan is to keep the path lookup first and fall back only when it fails. The fallback scans DmsChannels and matches each channel's device address against the requested IDNode with IDNodeEquals. That way I don't have to index orphans separately. The match reuses the reflection helper RoomObjectTree.DeviceAddressOf, which has to become public for this. The null-conditional compared to true skips objects that have no LocationID.

DmsChannels currently covers only the USB, Bluetooth, CTK and BMA360 arrays. AnalogIOs, HDMIInputs and HDMIOutputs need to be added so those channel types resolve too. I'm leaving GetRoomObject and GetStackObject as they are. The test should allocate an orphan of an analog template type in a fresh project in template-editor mode. It should fetch the orphan's room object, load the template XML into it, and then check the template's Equals and SetValues behaviour against that object.